The year-money grid code and the SQL parameter helpers are full of casts that do nothing: controls pulled from the grid's `UserData` array are cast to `object` before being cast to `NumericUpDown`, `CheckBox` or `Button`. Integer values are explicitly cast to `decimal` before going into a `NumericUpDown.Value`. `DBNull.Value` is cast to `object` inside null-replacing conditionals.

This noise makes the code harder to read and draws redundant-cast warnings. I want these casts gone with no change in behaviour. The grid, the build button and the cancel/restore path should work exactly as they do now.

Right now the column-caption code and the build handler read the controls from `TheGrid.UserData`, a `Control[]`. They reach each one through a double cast such as `(NumericUpDown)(object)ctrs[2]`. `Control` is already a reference type above `NumericUpDown`, `CheckBox` and `Button`, so the hop through `object` adds nothing. A direct downcast does the same runtime type check and throws the same `InvalidCastException` if the array order is ever wrong.

The order matters here:
- index 0 is the build button;
- 1 is the tree level;
- 2 is the year sum;
- 3 is the unit-year checkbox;
- 5, 6 and 7 are the depend, foundation and people levels.

I keep those indices exactly as they are.

On the cancel branch the handler writes `foundationlevelOld`, `peoplelevelOld`, `dependlevelOld` and `theYearSumOld` back into the controls with an explicit `(decimal)` cast. The live values are read as `(int)` from the same controls, so these stored values are probably `int`. `int` converts implicitly to `decimal`, which makes the cast redundant. Before dropping it I still need to confirm each of those fields is declared as an integral type in every file I touch. A `double` or `float` would stop compiling without the cast, and that would tell me to leave it.

In the parameter helpers the pattern is `row == null ? (object)DBNull.Value : row`. Since `row` is typed `object` and `DBNull` converts implicitly to `object`, the conditional already has type `object`. The cast can go, and the parameter still gets a database null when the argument is null.

I prefer removing the casts outright to suppressing the warnings. Suppression would leave the noise in place. The same patterns appear in the sibling grid file and the static SQL helpers, so I clean those together, and other files probably carry the same forms. A project-wide search for `(object)` and `(decimal)` casts is worth a look.

A test should confirm three things:
- Year captions still depend on the checkbox and the year-sum value.
- Clicking build still fires the handler once the grid is advised.
- Cancelling restores every numeric control to its stored value.

For the helpers, a null argument should still yield a single `@RationSort` parameter whose value is `DBNull.Value`.